Saving a model only round-trips the simplest case today. A structure with just a column and a beam saves and reopens, but a real model also has connections and load cases. Those hold collections that may be empty or contain null entries, and the save format loses that: an empty list reopens as null, and null entries vanish from a collection. I want a structure with a column-to-beam end plate connection, with its plate and bolts, and a static load case to save to a file and reopen with all of those intact. Saved projects must reopen exactly as they were.

When the saver writes an object's reference fields, it writes one row per field. A null field gives an empty row. A single reference gives one id. An array or generic IList gives one id per item, but only for items that are non-null and a subclass of Savable. On open, an empty row sets the field to null. A single id goes to a field whose type is Savable. Anything else is rebuilt as an array or list. GetObjectFromId indexes the saved data directly, so an id of -1 throws.

This loses information. An empty list and a null field both become an empty row, so an empty list comes back null. A null item inside a list is silently dropped, which shortens the list and shifts every later item. A connection or a load manager probably holds exactly such lists: bolts, plates, and cases that start out empty. The test with a connection and a load case is where I expect this to break.

I will make the row mean exactly one thing. A null field stores a null row instead of an empty one. Any IList, which covers arrays too, stores the ids of its items, and a null item stores -1. On open, a null row means null. Otherwise the field's type decides whether the row is a single reference or a collection, as OpenGraph already does for the one-element case. GetObjectFromId then returns null for a negative id instead of indexing. I could have added a marker to tell empty from null inside the old row shape. A nullable row is simpler and keeps every non-empty row meaning the same. I will keep the rule that an item of the exact Savable type, or of a non-Savable type, leaves no id, since changing it is outside this work. I still need to check that GetSaveId returns -1 when handed null, because null items now reach it.

Edge cases matter here. An empty list must write a non-null row with zero ids and reopen as an empty collection, not as null. A one-element array must still reopen as an array, not as its item. A list with a null in the middle must keep its length.

The generic saver tests get an Empty list field on Group, asserted empty after reopening. The model test grows to mirror ConnectionsTests, which works in millimetres. So the section becomes 190 by 200 with a 10 flange and area 5380, and the members run 3000 up and 6000 across. The end plate adds the beam to the structure itself, so I add only the column and let CreateConnection bring in the beam. The connection may also put more frames into the model, so I drop the exact frame count and rely on Single over SteelColumn and SteelBeam.

The reopened model should show the column and beam sharing one section and one material, as before. It should have a single ConnectionColumnToBeam1 whose plate reads PL20x200x230: 20 thick, 200 wide, 190 plus 2 × 20 long. It should have one BoltFrameEndPlate with four bolts, each 45 long. Its LoadManager should hold one case named G.